The shopping cart page still leans on the generated print and shipping service references, which are being retired in favour of the core library's own address and payment objects. The page must build without those references, and deleting a saved billing address has to keep working.

Today the page imports `VellevanX.Core.PrintServiceRef` and `VellevanX.Core.ShippingServiceRef` and aliases `MailMessage` to `VellevanX.Core.Objects.MailMessage`. In the billing-address delete branch it builds a bare `BillingAddress` and calls `RemoveBillingAddressByID` with the token's accountID and the parsed labelID. Once those references go, that bare name has to resolve to the `BillingAddress` class in `VellevanX.Core.Objects`. I'm spelling out the full name at this one spot. A `BillingAddress` may still be reachable through another import, and the full name keeps the page bound to the right class whatever else is in scope. I'm dropping the `MailMessage` alias as well. I believe nothing left in the file needs it, but I still need to check that.

The new class must expose `RemoveBillingAddressByID` with a signature that matches this call: the token's accountID type, and a long. Its accountID is a string, so the token's type needs a look. `long.Parse` on labelID still throws on bad input, and I'm leaving that alone. Any other page that imported the dropped namespaces probably needs the same treatment. A test should check two things. Deleting one's own billing address succeeds. A failed removal still returns UNSPECIFIED_FAILURE with "Error Deleting Record".